The cloud digit animation works, but its naming hides what it does. The field holding the horizontal spawn bounds is called "random". The property that rolls an x position is called "getRandomFromVector". The local holding each digit's Text is called "tt". Anyone reading the looping tween has to trace back to learn that these values are the x range and the digit's label. I want clear names that say what each one holds, with no change in behaviour.

Right now each digit RectTransform is placed at an anchored x taken from getRandomFromVector, which returns UnityEngine.Random.Range(random.x, random.y) over the Vector2 (-2, 3). Its y starts at startValue. A DOAnchorPosY tween then loops forever, and in OnStepComplete it resets the digit to a fresh random x and the start y and calls refreshText on the captured Text, tt. The logic is fine, but "random" says nothing about being horizontal bounds. "getRandomFromVector" reads like a method name even though it is an expression-bodied property. "tt" is opaque inside a closure that outlives the loop iteration.

I'm renaming random to xRange, getRandomFromVector to randomX, and tt to digitText. I'm keeping randomX a property rather than turning it into a method or caching the value. It has to be re-evaluated on every access so each loop step gets a new x, and a cached field would quietly break that. The Vector2 values stay (-2, 3), and the Random.Range call and its arguments stay as they are. Every use has to be updated together: the initial placement, the OnStepComplete reset, and both refreshText calls. All three names are private or local, so outside callers should not be affected, though it is worth a quick search of the project to confirm. No behaviour changes, so there is nothing new for a test to pin down beyond the digits still respawning within the same x range.